Two bugs in the person controller. Setting a facing angle as a single number tilts the character about Z instead of turning it about Y. Calling LoadMount to dismount when no mount was ever loaded tries to load an empty path and then fails on a missing mount object. Both should just work.

In BasePersonController, SetDirectlyDir(float angle) builds the vector (0, 0, angle) and passes it to the Vector3 overload. A heading is a yaw, so it belongs in the Y component. In LoadMount, when _mount_obj is null, AssetManager.LoadSync(mount_path) runs even if mount_path is empty. After that, _mount_obj.SetActive(is_ride) runs with no null check. So calling is_ride false before any mount exists goes wrong twice.

I'm keeping the rule that the mount is instantiated only once, and I'll update its comment. The load now happens only when the path is non-empty, and SetActive only when a mount object exists. animator.SetIsRide and ChangeTransformByMount still run, so the rider state still updates. I'm not adding an early return, because that would skip those calls. The test should check that SetDirectlyDir(90) gives euler (0, 90, 0) on the root. It should also check that dismounting without ever mounting leaves the rider parented under the root.